In daily-challenge mode, pressing Next on the victory screen misbehaves. After winning a day's first level, Next should load that day's second level. Right now it can send the player back to the challenge list instead, or fail to move forward cleanly. The Next button needs to continue play reliably.

In NextPassFunction I close the view and then always call CuttingGame.RestartFunction(false). Only after that do I check isChallenge && isDayUnlock and call ReturnChooseFunction. So when the player should go back to the chooser, the game first restarts a level and then also returns. When the flag should not apply, the result depends on isDayUnlock. That flag is never cleared when the view opens; only isAddGold is. A value set by an earlier win, such as a day level with no next level, probably carries over. On a later win on day 1 it then sends the player to the chooser instead of level 2.

My fix resets isDayUnlock next to isAddGold at init. I also move the restart after the early return, so the two paths never both run. The test should play a day-2 level and back out, then win day 1's first level and press Next. It should confirm CuttingGame_ui shows LevelText "2" and that DailyChallengeView_ui is absent.